When two profiles are added and an item exists only in the left profile, the item is copied into the result with the source keys it had on the left. Those keys mean something else in the result's source list, or nothing at all, and a source that only the left knows never joins the result's list. Values then get attributed to the wrong service, and changes made after a first synchronisation can fail to reach a peer. Items copied from the left should end up with keys that point to the right sources in the result.

In ProfileMerger, the MERGE and SUBTRACT branches handle a left-operand node with no counterpart on the right by importing it and appending it under rightOpAndResult, and nothing more. Every value in that subtree keeps its src attribute, and those keys are numbers local to the left document's sources list. The only remapping that exists is the inline block further down, which splits a peer value node's src on PpProtocolCodec.SeperatorForList and looks up or allocates keys in rightOpAndResultSources. Appended whole subtrees never pass through it. So an item only the left has can carry key 1 meaning S2 on the left while key 1 means S1 in the result, and a source like s3 that only the left knows is never added to the result's sources.

The fix is to run the same key mapping over each appended subtree. I'd rather pull the existing lookup-or-allocate logic out into one helper than copy it. That helper finds a source by Guid among rightOpAndResultSources, reuses its key if present, or else takes the lowest free integer key and records the source. The appended node and the peer value path can then share it, and the old inline loop goes away. The alternative of deferring the remap to a later pass over the whole result would need to know which nodes came from the left, which the merge no longer tracks at that point.

Edge cases: a src list naming several sources must map every entry. A source already in the result must keep the result's version and not take the left's. A new source must be added with the left's version. Keys on the result side must not be renumbered. The helper writes into the appended copy only, but the left document may still be touched elsewhere by AddProfiles. The Append path in the service should probably clone sessionProfile.Xml before calling it and build updatedSessionProfile from that clone, and those call sites need a look.

The test I'm adding merges a left profile with sources S2 and a new s3 at version 5 into a result holding S1 and S2 at version 1. It checks that the left-only items refer to keys 2 and 3 and that the sources read 1:S1@1, 2:S2@1, 3:s3@5. I'm also extending the Clean test with an info node directly under the prefs list, next to the item, so that cleaning a list-level info value is pinned down as well.

Elsewhere, the service-level tests should show the effect end to end. The account profile built in Append mode should keep an appended item like color. A second session on the same account should keep the source version consistent. And a change made after the first synchronisation should reach the peer service at the next one.